Three data-access classes for the task screens, the task entity, the task–branch link and the branch task parameter link, each keep their own copy of the audit column list. Each also repeats the rule that a reject (operation tag R) marks the row rejected, and builds the matching column, placeholder and SET fragments. The copies have already drifted: the parameter link passes raw values and counts placeholders its own way. The three should share one list and one routine, so audit columns are written the same way everywhere and a future fix lands in one place.

The parameter link class keeps its own arrAudit and its own objBSyGen. FnReadLink parses the screen XML, derives the connection key, and takes the first FAS_tTaskPrmLink row. If evOprtnTag is R, it adds a Reject column set to "Y". It then pushes the four key values into lstVal, treating a blank TskBrLnk_FK as "1", and returns the row. FnAuditCols walks arrAudit, collects the columns the row carries and appends their raw values. The insert and update paths then build their own fragments with placeholders numbered intI + 4.

The task–branch link and the task entity members do the same work inline, and slightly differently. They add Convert.ToString of each value and number each placeholder from lstVals.Count - 1, writing the column list, the value list and the SET list in one pass. A shared module now provides the audit list and FnColList, which does exactly that pass, including the reject handling. So this class should drop its private list, its clsWELNONOGEN instance and FnAuditCols, and use the shared routine instead.

I considered keeping FnReadLink returning the row and calling FnColList from each caller. That would repeat the ColnEntVar plumbing, because the reject check needs the entity variables and only FnReadLink has them. Instead I turn FnReadLink into a Sub that also takes strCols, strVals and strSets ByRef and hands them to FnColList after the key values. The insert path passes real variables for the column and value lists and an empty literal for the SET list. The update path does the reverse. VB lets a literal go to a ByRef parameter as a temporary, so the unwanted fragment is simply dropped. FnColList prefixes every fragment with ", ". The update's SET therefore still starts from "TaskID" = @p0, and the insert still opens with the four key columns, as today.

Placeholder numbering needs care. Today the audit values start at @p4 because four key values come first. FnColList uses lstVals.Count - 1 right after each add, which gives the same numbers as long as FnReadLink adds the keys before calling it. strKey still refers to @p0 through @p3, so the DELETE and the WHERE clause are unaffected. One real difference is that values now go in through Convert.ToString, as in the other two members. Any audit value that used to be DBNull would now be an empty string. That probably suits text columns but deserves a look for the date columns CrtdDt, LstModDt and LstApprvdDt.

The parameter link class must now see arrAudit, FnColList and FnUnqID from the shared module, which it already uses for FnUnqID. The other two classes move to the same routine. The task entity builds its column list by concatenating its own four columns with arrAudit, which needs LINQ in scope there. FnSetPrms and FnFetchRecStat are untouched.

A test should cover insert and update with a row carrying some audit columns. It should check that the SQL names those columns in arrAudit order and that @p4 onward match the parameter array. An R tag should yield Reject = "Y" in both statements. A row with no audit columns should give the bare key insert and the lone TaskID SET. A blank TskBrLnk_FK should still bind as "1".